HostState is hard to read because several names and comments do not match what they mean. The latency tester field that route planning uses has a generic name. The snapshot flag that marks "a connection task is still planning" is called networkActive, yet it sits next to the separate NetworkActive property and means something else. The cancellation source for device deactivation is called intent. Comments still refer to "Error" and "Stopping" states, but the enum uses Failed and Disconnecting. Please tidy these names and comments so the code says what it does. Behaviour must not change.

This is a naming and comment cleanup with no behaviour change, so I want every renamed identifier to keep the same meaning and scope. The most misleading name is the local in the snapshot getter. It is called networkActive, but it is true when _connectionTask has not completed and the engine reports Disconnected or Failed. In other words, the planning phase is still running before the engine takes over. Right beside it, ResourcesActive is set from the property NetworkActive, a different concept. Having networkActive and NetworkActive in the same object initializer invites someone to swap one for the other. I'll rename the local to planning. That matches how it is used: it forces the state to Connecting, shows _planningMessage (or the default preparing text), and suppresses the error code.

The RouteLatencyTester field _connectionTests gets the same treatment. Its only uses are the two RoutePlanner.ConnectAsync calls in the connect path, one inside the conflict-resolving callback and one in the plain branch. I'll call it _planningTester so it lines up with _planningMessage and _planningError. I considered a more generic name like _latencyTester. I rejected it because the class already has _latencyTask and _latencyMessage for the user-facing HTTPS latency display, and a generic name would blur the line between that and the planner's tester. Since the field is private, I'll search the file to confirm these two calls and the constructor assignment are the only references.

In the logout path, the 15-second CancellationTokenSource is named intent. That name collides mentally with _deviceProvisioner.ForgetDeviceIntent() on the very same line. It is really the deactivation timeout, so I'll call it deactivation. The try/catch/finally structure stays exactly as it is. The OperationCanceledException handler still sets the "logout cancelled" message and returns the logout_cancelled error, and the finally block still disposes the source.

The comments name states that don't exist in the enum. The getter comment and the one on Error() say "Error", but the code compares against ConnectionState.Failed. The comment after SaveProfileAsync mentions "Error or Stopping", while the condition checks Failed or Disconnecting. I'll rewrite them to use the real enum member names. Otherwise a reader will go looking for members that aren't there.

I'll also shorten the fully qualified System.Text.Json.Nodes.JsonObject on _cachedProfile to JsonObject. That only compiles if the namespace is already imported or covered by a global using. I need to check the usings at the top of the file, or the project's global usings, before dropping the qualifier. If it isn't in scope, I'll add the using directive rather than leave the long form. I'll also check that nothing else in scope is named JsonObject, so the short name isn't ambiguous.

Because nothing observable changes, no new test is strictly needed. Existing snapshot tests, if there are any, should still pass unchanged. The ones worth confirming cover three cases. While a connect task is pending and the engine is Disconnected or Failed, the snapshot reports Connecting with the planning message and a null ErrorCode. With a recorded planning error, it reports Failed. A logout whose deactivation times out returns logout_cancelled and leaves the account signed in. A build is the main check that the renames and the JsonObject shortening are complete.